Two bugs need fixing. Parsing the plural alias "EnumerationValues" gives the enumeration-set identity when it should give the enumeration-value identity. Bulk path resolution also lets a chunk reach one level deeper than the system-reported maximum depth. Both cause wrong permissions or lookups and need correcting.

The alias parser maps a few plural names to identities whose enum names differ. "StateSets" correctly maps to AFIdentity.EnumerationSets, but "EnumerationValues" returns AFIdentity.EnumerationSet. That looks like a copy slip. The values alias should land on AFIdentity.EnumerationValue, and I'll return that directly. Any other text still has to match an AFIdentity name exactly, ignoring case. A test should check that "EnumerationValues" in any case parses to EnumerationValue, and that "StateSets" is unchanged.

In the bulk path loop, the comment says the chunk grows only while depth stays within the reported limit. The check is depth > maxDepth, so a token at depth equal to maxDepth is still appended. That is off by one, assuming depth counts the level the token would occupy, which I still need to confirm where depth is incremented. I'll change the check to >=. The length check and the SupportsBulkLoad check stay as they are. A test should pin down that a chain exactly at the limit stops with the boundary token left unresolved, and that shallower chains still load fully.